The variable holding the path of the executable launched after an app patch is named strBoosterPath. That name points to one specific product, but the value is whatever GetExeFileName returns under the HOME target directory. The name should say what the value is, so readers aren't misled.

When the parsing type is PTE_APP and the last selected file type isn't the tool's own, this block joins the HOME target path from GetPatchInfoByDirType with GetExeFileName. If that file exists, it starts the file as a process with UseShellExecute false and Verb "runas". The local is called strBoosterPath, which suggests a particular program. Nothing in the code limits the executable to one program, so the name is misleading. I'm renaming it strExePath, which says plainly what it holds.

This is a rename only. The condition, the File.Exists check and the ProcessStartInfo fields all stay the same, and the variable is local, so only its three uses in this block change. The same cleanup is going through other files too, where bDatail becomes bExists and DT_STR becomes strValue, so this one fits that pass. There is no behaviour to test beyond making sure the code still builds and the same executable is launched.